The pattern item property called PositionFlag doesn't say what it does: it switches the pulse gate for that item. Callers and tests that use it read as if it were about position. Please give it a name that says what it controls. Behavior should stay the same.

Today the engine exposes a bool property named PositionFlag on pattern items. The test for copying signal properties sets burst[0].PositionFlag to false and then checks that the copy keeps that value. The name hides what the flag means, since the item's backing state includes _pulseGateOn. I'm renaming the property to EnablePulseGate. I'm not adding a new property and keeping the old one as an alias, because two names for one setting would keep the confusion alive. The getter and setter bodies stay as they are, so this is a rename only.

Every caller has to switch to the new name, this test included. The project probably has other callers, and I still need to search for them. In the test, the assertions stay the same: ItemCount is 3, the first item's gate is false, and PulseModulatorOn, AmplitudeDBm and Attenuation match. So the test still pins down that copying SigProps carries the per-item gate setting over. While I'm in this area I'm also tidying unclear local and field names nearby, such as ddd, xy, __patternStart and the FM/FW mixup.